Every combat method on Character currently throws NotImplementedException, so no battle can run. Nothing can be damaged, healed, buffed, given a status, delayed, cancelled, killed or revived. The class also has nowhere to keep any of this: it holds no HP, no attributes, no buffs, no statuses, no elemental resistances and no revive limits. A character should come into battle with sensible defaults. It should carry its combat state across a fight and answer the questions the combat manager and battle screen ask of it. Then skills, items and helpers can actually resolve.

Right now Character is a shell. It has a name, a type, a status, an enemy type, equipped skills, a pending skill and a splash chance. Every method throws, including the constructor that takes a CombatantType. The combat manager is getting its target building and damage rules. The battle screen and its slots are getting their text. Hero is getting metrics and an item cooldown. All of that calls into Character for stats, rollups, damage and revival, so nothing works until these methods do.

The root cause is missing state, not missing arithmetic. I need to add several things: a stat list seeded with 10 in each attribute and 100 max HP, current HP starting full, and lists for buffs, status effects, elemental affinities and the character's own special properties. I also need an element override, an accumulated action delay, a death count of 3, and a rez time of 30 seconds with a timer. The status should default to idle and the enemy type to basic. The existing Stat and ElementalProperty types already pair a key with a value, so I keep plain lists and look entries up with Find. A dictionary would be tidier, but that means reshaping types other code probably already uses. GetStat and GetElementalAffinity create a missing entry on first ask: 0 for stats, so unused equipment multipliers read as nothing, and 1 for elements, meaning neutral.

Bonuses are all multipliers where 1 is neutral. GetPropertyValue and GetBuffValue are products over matching entries. GetCombatModRollup multiplies those. For a hero it then applies the global mod and the player's all-hero buffs; for an enemy, the player's all-enemy buffs. CalcCombatChance reads a chance as the rollup above 1, so it needs no separate table. GetEffectiveStat uses Enum.TryParse to map a stat onto the GlobalModTypes member of the same name, so a strength buff scales strength without a hand-kept mapping. CheckCancelAction and DelayAction both scale by the square root of the source's stats over the target's. That keeps large stat gaps from swinging outcomes to extremes. ConvertToHero and ConvertToEnemy are plain `as` casts, so a mismatch gives null rather than a copy.

The edge cases I care about are these. TakeDamage must call Die only once, so it checks that the character is not already dead. Die clears statuses and the pending skill and starts the rez timer. Ressurect does nothing unless the character is dead, and it clamps HP to between 1 and max HP. RestoreHP returns 0 when the character is already full, so the heal text never shows a negative. ReduceDeathCount floors at 0. ReduceRezTimer takes a fraction of the remaining time, not seconds. ApplyStatusEffect keeps the longer duration when a status is already present. AddBuff replaces a buff of the same kind. CleanseStatus removes the longest statuses first by count, then takes seconds off the rest and drops any that reach 0. GetBattleSlot claims the first free slot; if none is free, First will throw, which I'll accept for now.

Other pieces have to line up with this. ExploreUI needs its battleSlots array, and BattleSlot needs a character field for GetBattleSlot to fill. The countdown of rezTimer is left to the combat manager's turn code. CooldownSkill relies on Skill's existing Cooldown and CooldownFlatOrPercentage. I should check that they behave as expected when handed this character.

Tests should cover several behaviours:
- Default stats, and lazily created entries at 0 and 1.
- Buff and property products, and the hero versus enemy rollup paths.
- A chance of 0 when the rollup is neutral.
- A single death when damage overshoots.
- Revive refused for a living character, and HP clamping.
- Heal capped at max HP.
- Status merging keeping the longer duration.
- Cleanse ordering and removal at 0 seconds.
- The death count floor and the fractional rez reduction.